Across the SQL-building helpers, many small factory methods compute a value, store it in a throwaway local named result, ret, r or x, and then immediately return it. This adds noise to code that is otherwise a short chain of constructor and factory calls, and it hides the fact that these methods are one-line expressions. I want these methods to return their expression directly, with no change to what they return or to their signatures. The goal is a consistent, more readable style across the SQL construction, statement walker and planner helpers, ready for further cleanup.

In the SQL class, methods such as mkSelectTop, the two-argument mkSelectAll, mkAnd, mkOr, both mkList overloads, mkSelectList and mkPredicate each assign one call's result to a local called result and return it on the next line. The same happens at the end of the boolean-item helper that may wrap sqlExpr with mkCastBoolean, and in the select-statement builder that combines QueryExpr.createSelect with tryGetOderByClause. The locals are never read again, never modified and never used for logging, so they serve no purpose.

The need is readability and consistency. The same pattern appears in the virtual-driver table-expression helpers, in StatementWalker (with names like r and x, and even "QuerySpec x = spec; return x;"), and in the planner's union-table code. I want all of these cleaned up together so the style stays uniform. An inline return also makes the single-expression nature of these helpers plain.

I inline only the final temporary and keep intermediate locals that carry meaning. In the select-statement builder, expr and orderClause stay, because they name the two parts that SelectStmt.create combines. In StatementWalker, expr = stmt.getQueryExpr() stays for the same reason. I considered going further and collapsing those as well, or changing the new java.lang.Integer(limit) boxing in mkSelectTop. Both are out of scope for a behaviour-neutral cleanup, so I leave them alone. The body of the boolean-item helper keeps its isCastNeeded/mkCastBoolean reassignment of sqlExpr, and only its return is simplified.

The edge cases to watch are evaluation order and side effects. Each inlined expression runs exactly once, just as before, so order is unchanged. The null argument passed to mkSelectAll and the nullable limit still flow through the same way. In walk1, env = StmtEnvUtil.push(env) must still run before walk, and it does, because only the final assignment is folded into the return. No public signature changes, so callers need no updates. The other files named above get the same treatment, and the rest of the project probably has more instances worth a look.

No new behaviour should need a test. The existing tests for SQL generation should pass without any change, in particular those covering SELECT TOP, ORDER BY handling, AND/OR predicate lists, and walking of unions and subqueries. If those tests are thin, a snapshot of the generated SQL text for a few representative queries would show that the output is unchanged.